The GPS route search misbehaves in several ways. After a search gives up past 400 possible routes, the "calculating" indicator stays on, and the next search does not find its route. A search where every way hits a dead end never stops. A route around cut roads can pass the same block twice. A new target set while a search is still running can give a route mixed from both searches. The minimap breaks on a block with only one gas station. In the example city, the world map should be centred on the city's centre block, the one with the gas stations.

CalcFastestRoute is a coroutine. It clears fastestRoute and seeds it with the start block, then grows a list of candidate routes once per 0.1 s step. Each route holds its Seed of blocks, its curBlock and its prevBlock. Several problems follow from this. The possibleRoutes list is never cleared when a search starts, so candidates left over from an aborted search carry into the next one. The abort past 400 logs an error and breaks out, but it never switches GPSMap's CalculatingGPS indicator off. SetGPS and the recalculation path both call StartCoroutine without stopping a search already running, so two coroutines can write into the same fastestRoute and possibleRoutes. That explains the mixed routes. I plan to stop the coroutine by name right before each start. That is simpler than a generation counter, and it fits how the coroutine is already started by string.

When a route extends, a neighbour counts as closest if its value equals bestValue. Nothing checks whether that neighbour is already in the route's Seed, so a detour around cut roads can step back onto a block it has already visited. I will skip connections already in the Seed. That creates a new case: a route with no closest block left. The code currently drops into the branching path with an empty list. Instead, such a route should be removed from the list, decrementing i so the loop does not skip the next one. If every route dies this way, the outer loop has nothing left to advance. So after the pass, when possibleRoutes is empty and we did not already break, I turn off the indicator and break, leaving fastestRoute as just the start block.

The branching path also builds each new Route by copying the Seed but not curBlock. Probably that is why branches start from the wrong place, so I copy curBlock too.

Outside the GPS, SetGasStation in GPSMap indexes myGasStations[1] without checking the count. I will guard the second icon on Count > 1. WorldMap should hide its GasStation icon alongside Location, where it already hides Location. The example scene passes blocks[0] to the HUD as its centre. I will use the middle of the block list instead, so the world map centres on Block11.

For tests, I will first pull the 8×8 grid out of the existing over-400 test into a helper, so it can be reused. I also need a helper that cuts a road both ways. Then I want tests to pin each behaviour down. After the big search aborts, CalculatingGPS should be inactive, and a short Block00→Block10 search should then succeed. Cutting Block10 from Block20 and Block11 and searching Block00→Block20 should end with the indicator off and the route just "Block00". Cutting Block01–Block02 and Block12–Block22, a route from Block22 should end at Block02 with no duplicate blocks. Setting the target to Block20 and then at once to Block02 should give "Block00 Block01 Block02".

Two more tests cover the maps. The world map's centerBlock should be named Block11. With one of Block11's gas stations removed, moving the truck there should show the gas icon and keep the neighbour maps active.